In the group-creation code, the local that holds the owning layer of the first selected object's composition is misspelled "ownwer". It should be spelled correctly so the code reads cleanly and the typo doesn't spread or confuse readers. Grouping behaviour must stay exactly the same.

When a group is created, the code casts the owner of the first object's composition to LayerObject and stores it in a local named "ownwer". After CropLayer, that local's X and Y are added to the new layer's position to move it into the owning layer's coordinate space. The comments around it already say "owner", so the name is just a typo. It is a method-local variable, so renaming it cannot reach any other file or public API.

I rename the declaration and both uses in the X and Y offset lines to "owner". Nothing else changes: the cast, the undo Begin/Commit pairing and the offset arithmetic stay the same. I need to confirm that no other local or field called "owner" already exists in that scope, because that would cause a compile error or shadowing. The existing grouping tests still apply. A test that checks the new group's position after creating a group inside an offset layer would confirm the behaviour is unchanged.